When the user confirms closing the app or logging out, the pages start clearing the attachment file list and the step configuration table but never wait for it. The app can finish before cleanup completes, and database errors escape the existing error handling. Cleanup should complete reliably.

Right now the confirm handler passes a synchronous lambda to ContinueWith on the task from UserDialogs.Instance.ConfirmAsync. Inside the try block it stops the pedometer service, unsubscribes from "Step", and then calls App.Database.ClearAttachmentFileListAsync and DeleteConfigTableAsync without awaiting them. Their tasks are dropped. The lambda moves on while the work is still pending, and any fault in those tasks never reaches the surrounding catch. The same pattern is repeated in several views, so each of them needs the same fix.

I am making the continuation lambda async and awaiting both calls in order, so the config table is deleted only after the attachment list is cleared. I am not blocking with Wait or Result. Blocking would tie up a thread-pool thread, and it would wrap failures in AggregateException. One side effect is that ContinueWith now returns a Task<Task>. Nothing uses that return value here, so that is acceptable.

A test should confirm three things: both clears finish before the code that follows them in the continuation runs, a thrown database exception lands in the catch, and choosing Cancel touches nothing.